When the league server refuses an exported match, for example with an error page, the export currently seems to succeed. It should show an error alert instead. A match with no PDF should fail at once, without sending anything to the server.

Today the upload posts the zipped game with a fresh HttpClient and reads the response body whatever the status code is. An error page from the server therefore comes back as a normal result, and the user is never told the export failed. To fix this I call EnsureSuccessStatusCode on the response, so a refusal throws HttpRequestException. The export alert should then show it as "Error / System.Net.Http.HttpRequestException". That the export tap's error handler formats exceptions this way still needs a check. While I'm here I wrap the client, the form and the response in using, so they get disposed.

The second problem is in uploadGame. When compressGame returns an empty path, usually because there is no PDF, the code still goes on to uploadFile. I return "Failed" right there instead.

For tests, the first points GameService.uploadUrl at a path on the test server that does not exist and restores it in a finally block. The second clears pdfLocation and checks two things: the result is "Failed", and LeagueServer.Received has not changed.